When the stopwatch is stopped while a split is on screen, the display stays frozen at the split time. It should show the actual stopped time instead, so that users read the real elapsed time after pressing stop. A test should cover this case.

Today BTN_stop_Click disables myTimer, clears split, blanks LBL_full and reformats the buttons. It never redraws LBL_T and LBL_MS. So when the user presses pause (which takes a split), waits, and then presses stop, the labels still show the frozen split value from earlier, not the time at which the watch stopped. The fix in the control is to call FillData() in BTN_stop_Click after split is cleared, so the labels are drawn from the stop time. This matches how the timer tick refreshes the display and adds no separate formatting path.

The existing test clicks start, invokes tick, and records `resumed`. I extend it to click BTN_pause, sleep 30 ms, invoke tick once more (which should keep showing the split), and then click BTN_stop. Then I assert that LBL_T plus LBL_MS now differ from `resumed`. The sleep makes sure the stopped time has moved past the split, so the assertion catches a display that stays frozen.